Writing the "to reach" paragraph of a mark description is still done entirely by hand. Users often already have the route, either as driving directions saved from Google into their My Places KML or as handheld GPS positions taken at intersections on the way to the mark. They want the description tool to turn either source into standard upper-case "TO REACH FROM …" wording. That wording should give the turns and road names, distances in both km and miles, and which side the mark is on. If the KML holds no saved route for the mark, the user should get a clear message instead of silently getting nothing.

Right now the description-text tests cover stock-phrase removal and designation shortening, and the test setup only writes the town support files and sets `gblUnits` to METERS. Nothing can produce to-reach text from a route. The user retypes directions that already exist in a saved Google route or in their GPS track. I'm adding two paths: one that reads a saved directions folder out of a KML, and a Turn-by-Turn command on `frmDescText` that words legs from positions typed into `txtViewFile`.

For the KML path, `ParseGoogleRoute` takes the mark designation, the lines that `FTA` reads from the file, and an output array plus an error string. The folder to use is the one whose name reads "Directions from Crofton, MD to MARK 1", matched to the mark designation. Each step Placemark supplies a name such as "Head north on Main St" and a description such as "Go 0.4 mi". The aggregate "Route" placemark that carries only a LineString must be skipped. Descriptions can come wrapped in CDATA with a `&#160;` entity in place of the space, so entities and CDATA have to be normalized before I pull out the distance. The output opens with "TO REACH FROM CROFTON, MD,". Each step becomes "… FOR n MI," and the last step ends with "TO THE MARK.". When no matching folder exists, the error must read exactly "No saved route found for MARK 2!". I could have walked a full XML tree instead. But accepting a plain string array keeps it usable from a literal array, and it follows the same `FTA` reading path as the other inputs, which is probably enough for this simple structure.

The Turn-by-Turn path parses lines of DMS latitude, longitude, a code (I for intersection, M for mark) and an optional road description. For each leg it computes a cardinal direction from the bearing and a distance given as km with miles in parentheses. It names the road being travelled. For "ROUTE 2 AND MAIN ST", a northward leg is "ON MAIN ST", so it takes the street after AND. Later legs get a turn word from the change of heading, and north to east is "TURN RIGHT". The mark's side comes from the station position in `frmPosition` relative to the final leg. The mark lies north of an eastbound road, so it is "ON THE LEFT". The raw position text should also be appended to Locations.txt under `gblAppDataFolder`.

That save is why the test setup must point `gblAppDataFolder` at `SupportFilePath`. Without it the test would write into a real user folder. The result replaces `txtViewFile.Text` and ends with a blank line. I still need to check how the menu handler gets at `Fm.frmPosition` when the form isn't shown, and whether `blnUseMark` is what selects the station position.

The tests should pin the exact sentences from both sources, including punctuation, the two-space sentence join and the trailing CRLFs. They should also pin the missing-route error text and the exact Locations.txt contents. Those sentences carry the km/mi rounding: one minute of latitude giving 1.85 km (1.15 mi), and one minute of longitude at 39° giving 1.44 km (0.90 mi).